The one-off billing check for a date (OrdinaerPrDatoEngang) picks up more one-off lines than it should. It filters only on booking level 14, so lines linked at another level get counted. Only lines both booked and linked at level 14 should count, so the check's totals stay correct.

Today the EXISTS subquery that OrdinaerPrDatoEngang builds checks several things. StartDato must be on or before @Dato. @Dato must be within COALESCE(SlutDato, @Dato). BogforingsNiveau must equal 14, and EngangsOpkrJN must be 'J'. It never looks at TilknytNiveau. A one-off line booked at level 14 but linked at some other level therefore passes the existence test and is treated as relevant, which inflates or misattributes the result. The fix I want is one more condition, TilknytNiveau = 14, alongside the BogforingsNiveau condition in that same subquery. I am not reworking the whole query.

The comment that follows says only the latest-starting line per type and link level counts. That selection probably has its own conditions, and I still need to check that they agree with this stricter existence test. A test should cover a one-off line with BogforingsNiveau 14 but a different TilknytNiveau, and assert that it no longer qualifies. A line with both levels at 14 should still qualify.